Several test classes each find the checkout folder themselves, walking up from the test output to the folder holding ZentaRa.sln, in three slightly different ways. I want one shared lookup of the repository root and game data folder so every test resolves paths identically.

Right now this setup starts from AppContext.BaseDirectory and walks up with Path.GetDirectoryName after trimming a trailing '/' until it sees ZentaRa.sln. It then joins 006_ZentaRa, StreamingAssets and keys to load private.asc and publicServer.asc for Crypto. The two rules test classes each carry a FindRepo built on DirectoryInfo.Parent. The key test has a Root() that calls GetDirectoryName without trimming, and it reruns the walk on every Key call. These are four copies of one idea, and they treat the trailing separator differently.

I will put the walk in one static test helper. It will expose the root, plus the StreamingAssets folder where the game reads its data. I am keeping the DirectoryInfo.Parent form because it does not depend on whether the path ends in '/' or '\'. Both values are static readonly, so the search runs once per test run. Every copy has to switch over: this setup, both Rules fields and Key. The other copies then go away. No test needs to be added. The existing crypto, rules and key tests already load real files through these paths, so if they still pass, the shared lookup resolves the same folders.